The entity state enumeration is moving to the names Added, Modified, Deleted and UnChanged in place of New, Changed and NoChanged. The storeroom business rules still switch on the old names, so they need to follow. Each entity must still be routed to the right insert, update or delete call.

Both save paths in this storeroom rule class switch on entity.EditState. A Changed entity goes to dao.Update, a New entity goes to dao.Insert, and Deleted has its own case. In the list path, any other state is skipped without error, as the comment there says. Once the enumeration uses the new member names, Changed and New no longer resolve and this file stops compiling. So I only need to swap the labels: Changed becomes Modified and New becomes Added. Deleted keeps its name, and the Update/Insert mapping and the skip behaviour stay exactly as they are.

I could keep the old names as aliases on the enum instead. But sharing values would probably make duplicate case labels easy to write in files that mix names. It also leaves two vocabularies around. Renaming every call site is cleaner. The same swap is needed in the other business rule modules, and the remaining files still need a check for old names. A test should pin down three things for the single-entity and list paths: Modified calls Update, Added calls Insert, and Deleted takes the delete branch. Entities in other states should cause no database call.